Several methods on the game data class have misspelled names: SetIsOnlock on the skill data, AddWatchCont, and AddDiamonNum. These typos make the API confusing to read and search. Give them correct spellings, with every caller updated so the project still builds.

The methods work as intended. SetIsOnlock sets the skill entry's IsUnlock to true, AddWatchCont increments WatchCount, and AddDiamonNum adds to DiamondNum. Only the names are wrong, and they clash with the properties they touch. In this file, when the mission id is 1 and the ground table entry has iD 1, the first three skills are unlocked through SetIsOnlock. The very next line unlocks the first attribute through a correctly spelled SetIsUnlock. That mismatch is exactly what I want to remove.

I'm renaming the methods outright and not leaving obsolete aliases. The callers I know of are this mission check, the free level-up handler that counts watches, and the diamond pickup animation callback, and I'm updating all three. Other callers may still exist, so I need to search the whole project for the old names before finishing. No behaviour changes. A clean build is the real check, and the mission-1 unlock of skills 0 to 2 should behave unchanged.